The byte-order conversion class in this namespace has a much larger public surface than the project uses. It reads and writes booleans, chars, unsigned 64-bit values and doubles, and it has a GetBytes overload for every type. Nothing in the codebase seems to need these, yet they have to be maintained, reviewed and kept consistent with the rest. The class should offer only what is actually used: reading 16-, 32- and 64-bit integers and singles from a buffer, and writing those types into a caller-supplied buffer. Existing callers of those members must keep working unchanged.

The class is built on two private helpers. FromBytes reads a number of bytes at an index and returns a ulong. ToBytes writes a ulong into a buffer at an index with a given width. Every public member is a thin wrapper over one of them. ToInt16, ToInt32, ToInt64 and their siblings cast the ulong down. ToSingle goes through BitConverter to reinterpret the 32-bit pattern. Each CopyBytes overload casts the value up to ulong and calls ToBytes with the right width. Each GetBytes overload allocates a fresh array of the right size and calls CopyBytes at offset zero. There are also bool, char, ulong and double variants, and the bool and char ones pick their own encodings: one byte for bool and two bytes for char.

Most of this surface is speculative. I believe the callers only read and write short, ushort, int, uint, long, ulong and float, and always into buffers they already own. So the GetBytes family, the bool/char/double paths and the read-only ToUInt64 add nothing but upkeep. The bool and char encodings in particular are choices nobody has had to defend. I still need to confirm with a project-wide search that none of the members I plan to drop has a caller. The class sits inside a namespace that goes on after it, and there are other files as well. If there is an interface or base type that declares these members, it probably has to be trimmed in step, and so does any sibling implementation for the other byte order, or the build will break.

I could mark the members obsolete first, or keep GetBytes as a convenience built on CopyBytes. I prefer deleting them outright. The class is internal utility code and not a published API, so there is no outside consumer to warn. Obsolete attributes would just leave dead code behind. Keeping GetBytes would also keep the hidden per-call allocation, which callers working with their own buffers do not want.

The asymmetry that remains is deliberate. CopyBytes(ulong) stays because something writes unsigned 64-bit values. ToUInt64 goes because, as far as I can tell, nothing reads one back; I need to check this and not assume it. The float paths stay: ToSingle and CopyBytes(float) both go through BitConverter with a 32-bit integer in between. The double equivalents, built on DoubleToInt64Bits and Int64BitsToDouble, go away. FromBytes and ToBytes themselves do not change, so the byte order the remaining members use is exactly what it was.

For edge cases, the members that remain keep their casts as they are. ToInt16 narrows the ulong with a plain cast, and the signed CopyBytes overloads widen a negative value to ulong and then write only the low bytes. Negative values therefore still round-trip because of truncation. I am not touching that, but it is worth pinning down because nothing else protects it.

Tests should round-trip each remaining type through CopyBytes and the matching To method. They should use a non-zero index, so offset handling is covered, and include negative short, int and long values and boundary values such as the minimum and maximum. For float they should include a value with a non-trivial bit pattern and check that the exact bits survive, not just approximate equality. A test that checks the exact byte layout for one known value of each width would also confirm that the byte order has not changed.